When log files are merged, a single log line longer than the current maximum record size is not merged correctly. This happens when the merged stream's reader was created before a component file's reader raised that maximum. The oversized line should come through whole, in the right order among the other files' records. Very long messages are real and must not be cut off or lost.

Today `mMaxReads` is static, and `ReadLineForward` doubles it whenever no line break fits in the buffer. When that happens, it replaces only its own `mBuffer` with a larger empty array. Every other existing reader keeps the buffer sized to the old limit from its construction. In a merge, the merged stream's reader can be created first, and then a component's reader hits the long line and raises the shared limit. The merged reader then sees the higher limit, but its buffer is still too small for it. It probably cannot hold the whole line and mis-reads it.

I will stop allocating in the retry path. Instead, at the top of each loop iteration, I grow `mBuffer` with `Array.Resize` whenever it is shorter than `mReadLen * mMaxReads`. That covers both cases: this reader raising the limit, and a reader that is stale because another reader raised it. Resizing keeps the cached bytes, which is harmless when the cache has just been dropped. The comments on `mMaxReads` and `mBuffer` need updating to match.

The test has to pin down the stale-reader case. Because the limit is static and other tests may already have raised it, I read `mMaxReads` by reflection and make the line longer than the current limit. Then I build the merged stream and its collection, and assert the interleaved messages, including the long line intact.